The radio model code in the audio agent core still carries `using` directives for namespaces it no longer references, including authorization, phone caching, caching translations and core services. The same stale imports are spread across the music client. They clutter the files and hide the real dependencies between layers. They should be cleaned out without changing any behaviour.

In the Nokia.Media.AudioAgent.Core.Models.Radio file, the directives for Models.Authorization, Nokia.Music.Phone.Caching, Nokia.Music.Phone.Caching.Translations and Core.Services look unused. Removing them probably changes nothing the compiler sees. It also drops an apparent dependency from the core radio model on phone caching and the services layer, which matters when reasoning about layering. I keep the imports that are plausibly in use: Data.Types, Extensions, Logging, Player, History, Types, the MusicClient translations and Service.Media.Types.Radio. I am not going to reorder or sort anything, which keeps the change minimal.

The same cleanup goes across the other radio, dependency-injection, analytics and view-model files, so the sweep is consistent. The risk is an extension method or attribute that is resolved only through one of these namespaces. Deleting that import would break resolution. A full build of every affected project, with its existing tests, is the check that matters, and the radio tests should still pass unchanged.